When "display time in local" is turned on in Settings, the triggers page breaks. Settings stores the time zone as "local", but the triggers page treats that value as a system time zone id, so the header label and the per-row time conversion fail. Local display should show the machine's own zone in both places. Also, when loading the triggers list fails, the page quietly keeps the old list and the user gets no feedback. An error should be shown so a stale or empty grid is not mistaken for real data.

At present OnParametersSet builds _timeZoneAbbr by passing Config.Configuration.UiConfig.TimeZoneID straight to TZNames.GetAbbreviationsForTimeZone. The row-rendering loop calls TimeZoneInfo.FindSystemTimeZoneById with the same value, and the comment there already notes that it throws for the "local" value Settings can save. Settings is being changed so that local display is stored as "local", so this value will now reach the triggers page whenever the toggle is on. Both lookups have to resolve "local" to the machine's zone. For the abbreviation that means TimeZoneInfo.Local.Id, and in the loop it means TimeZoneInfo.Local itself.

I will check for the literal "local" at each call site instead of rewriting the stored value. Settings reads the exact string back to set its toggle, so it has to stay in config. A shared helper might be tidier, but with only two call sites an inline conditional is enough. It also leaves the existing behaviour alone: any other id that is not a system zone id still throws, as the comment says. The zone is still looked up once per row. I am leaving that as it is.

For loading, GetTriggers currently ignores any status other than OK. I will add an else branch that calls Toast.ShowError while still keeping the previous list. This probably also covers the InternalServerError response the HTTP helper now returns. A test should set TimeZoneID to "local" and check that the page renders rows and a header without throwing. A second test should make the request return a non-OK status and check that the toast appears and the old list stays in place.